The CamMonitor native wrapper has naming mistakes that make it harder to read and search. The ANSI-stub constant and the string-callback delegate are misspelled. The show-context-menu delegate does not follow the `_Func` naming that the other native function delegates use. The keys-options backing field has a name that does not match its `KeysOptions` property. The ANSI `SetParam` stub has parameter names that describe the wrong things, and one local variable is named `z`. I want these names corrected and made consistent, with no change at all to runtime behaviour.

The wrapper currently loads native entry points into delegate fields through `SetFuncFromPtr`. Almost every one of those delegates follows the `Something_Func` pattern. The context-menu one is the exception: its type is `Call_CamMonitor_ShowContextMenu`, which reads like the `Call_CamMonitor_*` wrapper methods on the native class rather than a delegate type. The compile-time switch is spelled `EnabeAnsiEncodingSdkVersion`. Because it is false, `SetNopsToLastVersion` always installs the throwing ANSI stubs. In the control, the string-reading helper takes a `GetStringCallbacck`. The field `_CamMenuKeysOptionsGs` backs a property simply named `KeysOptions`. None of this is a functional bug, but each name misleads anyone trying to grep or understand the code.

My plan is a pure rename. I rename the delegate type to `ShowContextMenu_Func` where it is declared, in the `m_ShowContextMenu` field type, and in the generic argument to `SetFuncFromPtr`. I fix the constant's spelling at both its declaration and its one use in the `if`. I rename `_KeysOptionsGs` at every site: the declaration, the `KeysOptions` getter and setter, `InitGetSetInProcs`, `SetCashedValue` and `Reset`. I rename the `m_msg4c_SetParamA` stub's parameters from `ret, size` to `param, value`, since they are the parameter name and its value. I rename `z` to `color` in `InitCamMonitorNative`. I leave the `SetCashedValue` and `_enableSettingsModalCashed` spellings alone here, because they are wider than this cleanup.

One risk is that `Call_CamMonitor_ShowContextMenu` is a public delegate. Any code outside this project that names the type would break, so I still need to check for other references. The constant is private, so its value and the always-taken branch stay as they are. Renaming the anonymous delegate's parameters cannot change anything, because the stub only throws `NotImplementedException`. `m_ShowContextMenu` keeps its field name, so callers that invoke it are unaffected.

Since behaviour should be identical, the main check is that the solution builds cleanly. A test should still confirm that an ANSI entry point like `m_msg4c_SetParamA` throws `NotImplementedException`. It should also confirm that `KeysOptions` round-trips a value through its get/set pair both before and after the handle is created. That shows the renamed field is still wired into init, caching and reset.